The POS needs a way to void, on the card terminal, a charge whose outcome is unknown and that is waiting for the cashier to decide. That void can fail in the same ways a fiscal operation fails. Today "the bridge didn't answer" is modelled as a fiscal-only outcome, so the terminal path has nothing to reuse. The fiscal-operations screen should keep behaving as it does now.

In this model, RefreshStatusAsync and the generic send path both wrap _session.FiscalOps.SendAsync. Any exception other than OperationCanceledException becomes FiscalOpResult.NoAnswer(e.Message). That record means "bridge did not answer, device state unknown". The card void on the terminal has the same three outcomes: done, refused with a code, or unknown. So I want one result type whose "no answer" case reads as an unknown outcome, not a missing reply. I'm renaming NoAnswer to Unknown rather than adding a parallel card result type. I'm also adding an ErrorText helper so callers stop switching over the cases themselves. The behaviour here stays the same: cancellation still propagates, and any other exception still produces a non-Ok result carrying the message.

This file only needs its two catch sites updated. The error model's catch site needs the same update, as do the SendAsync reply mapping and any other match on NoAnswer. A search should confirm none are left. A test should show that a throwing SendAsync yields StatusError or a Result line containing the exception text, and that a cancelled call still throws.